Opening a document whose log-ranges add-in setting holds the JSON literal "null" crashes the loading code with a null reference. A stored "null" means no log subset, so it should load normally with the log list empty and the logs group disabled.

Right now the code reads the LogRangesAdditionalInformation setting and skips it only when it is missing or whitespace. Any other value goes to JsonSerializer.Deserialize as a list of KeyValuePair<int, Tuple<DateTime, DateTime>>, and the code then reads logRanges.Count. For the text "null", the deserializer returns null instead of throwing, so the Count access throws. Probably the other changes now write "null" to mean "no subset", which makes this path a normal one.

I could add a separate string check for "null" before deserializing, but that misses variants such as " null " padded with spaces. Checking the result with logRanges?.Count > 0 covers every null result, and a null-propagated comparison evaluates to false. An empty array still leaves the list empty. The comment should name the "null" case too. A test should load a document whose setting is "null" and check that there is no exception, no log entries, and that the logs group is disabled. A second test with one range should check that the normal path still fills the list.